The small always-on-top overlay windows each set their own colors and font from the host theme by hand. The same three assignments appear in more than one form, so the look can drift between them. Every such window should be themed the same way from one place.

Right now this small borderless form, sized 220 by 72 and placed at the bottom-right of the primary screen's working area, sets BackColor to host.Theme_Background_Opaque, ForeColor to host.Theme_Text and Font to host.Theme_TextFont itself. The photo-mode form does the same three assignments. That copying is the problem. If the theme gains another property, or one form is adjusted, the others silently fall behind.

I'll route both through a shared HoloUI.ApplyTheme(this, host) in BetterPictureAddon.Editor.UI, which means adding that using directive here. The photo-mode form probably already resolves HoloButton from that namespace. I'm keeping the call where the assignments were, before Size and Location are set. Font affects layout, so I'd rather not move it later in the constructor. A test should check that after construction the form's BackColor, ForeColor and Font still equal the host's theme values, matching the old behavior.